In the composite mapping provider, the local that holds the results of querying all inner providers is called `res`. That name says nothing about what it holds, which makes the aggregation harder to read at a glance. Give it a descriptive name without changing behavior, in line with the naming cleanup going on elsewhere in the loader.

Right now the method awaits `Task.WhenAll` over `m_InnerMappingProviders.Select(x => x.GetMappingsAsync())`, so every provider is queried concurrently and a single failure faults the whole await. It stores the array of per-provider sequences in `res` and returns `res.SelectMany(x => x)`, which defers flattening until the caller enumerates. The only thing wrong is the name. `res` hides that this is one mapping sequence per provider, and that is exactly why the `SelectMany` is there. I'm renaming it to `mappingsPerProvider` so the flattening step explains itself. This matches the other renames in this sweep, such as the field in `LoadData`.

I considered folding the await straight into the return expression and dropping the local entirely. I'd rather keep the named intermediate, because the existing comments explain both the concurrency and the deferred flattening, and a named value keeps those comments tied to clear steps. The declared type, the order of providers, the exception behavior and the deferral all stay the same. No new test is needed. Existing tests of the merged result and of failure propagation should still pass unchanged.